The tone operator plugin base class is behind the current native interface. It covers only the plain per-value ScaledToRGB and RGBToScaled calls. It has nothing for the variants that take a screen coordinate, the inverse-map calls, the per-frame update with camera and resolution, or the threaded processor. Plugin authors cannot implement or override these members, and the host may not reach the native behaviour through the managed class. The class should expose the full interface so that tone operators written in .NET work with the current SDK.

Today the class declares ScaledToRGB(float) as abstract. That is the core conversion a tone operator has to supply. Members such as RGBToScaled(float) are virtual and forward to _Impl unchanged. The native side has since grown overloads taking an IPoint2 coordinate for per-pixel operators. It also has InverseMap in array and scalar forms, with and without a coordinate, plus an Update call that receives the time, camera node, render resolution, pixel aspect ratio and validity interval, and a way to allocate a threaded processor. None of these exist in the class. This matches the wider SDK refresh, where other plugin bases are picking up signature changes such as the extra propagate argument on NotifyRefChanged.

I will follow the split the class already uses. The coordinate-taking ScaledToRGB overloads are made abstract next to the existing one, because that conversion is what an operator must define. RGBToScaled, InverseMap, Update and AllocateThreadedProcessor become virtual members that forward to _Impl, so a subclass changes them only by overriding. AllocateThreadedProcessor stays a property typed as Autodesk.Max.ToneOperator.IThreadedProcessor. The array overloads work on the caller's float[] in place, so the forwarders must pass the same array through and not copy it.

Adding abstract members breaks every existing subclass, which now has to implement both new ScaledToRGB overloads. The sample and test plugins probably need updating. A test in the style of the other plugin tests would join a host, check that the overridden conversions never touch it, and check that a call to Update or InverseMap reaches the host with the same member name and arguments.